The document format code routes its cached delegates through a nested helper class called `DelegateCache2`, and the Word note reader is instantiated as `NoteBuilder2`. These numbered names say nothing about what the types do. One of them also implies a "builder" when the type actually reads footnotes and endnotes. That makes the partial class harder to navigate and review. I want the helpers to carry plain, descriptive names consistently across every file of `RichDocumentFormats`. Export and import behaviour should stay exactly as it is: same parts, same note ordering, same styles.

Today the Word export path builds its lookup tables through delegates on `DelegateCache2.Instance`. The paragraph-to-bookmark map for contents links uses `GetLinkParagraphIndex` and `GetLinkTargetBookmark`. The note id map is built by projecting footnotes first and then endnotes through `CreateNoteEntry`, keying with `CreateAbstractNum` and taking values from `BuildTocItem`. The nine heading styles come from `CreateHeadingStyle` over `Enumerable.Range(1, 9)`, and the content-type overrides are filtered by `IsWordPartXml`. On the import side, each pass of the `false, true` endnote loop creates a `NoteBuilder2`, points its `DocumentParser` at the parser state, and sets its `name` to "endnote" or "footnote" before looking up the matching `word/...s.xml` entry. Nothing here is functionally wrong. The trouble is the naming. The trailing "2" suggests a second variant exists or once existed, and "Builder" is misleading for a type whose job in this loop is reading note parts.

I plan to rename the nested class to `DelegateCache` and the note type to `NoteReader`. The class is declared `private sealed partial`, so the rename has to land on its declaration and on every partial part of it. One such part holds `BuildChapterBody`, `CreateTabElement` and `ConvertTable`. Every call site across the other `RichDocumentFormats` partial files has to follow: `ParseInlineStyle`, `ReservedAnchors`, the paragraph and run reading in the DOCX importer, and the tab-stop handling. It is one type, so a partial rename would not compile, and I would rather find out at build time than leave mixed names. I also need to confirm that no other type named `DelegateCache` or `NoteReader` is already nested in `RichDocumentFormats` or in scope in `Talbelix.Documenti.Core`. If one exists, the short name would be ambiguous or would collide.

I considered keeping the old names and adding a comment, or introducing aliases. Neither removes the confusion for the next reader, and aliases on a private nested type add indirection for no gain. A real rename is cheaper and the compiler checks it completely. I am also not splitting the delegate cache into smaller, purpose-specific classes. That could be argued for, but it would mix a structural change into what should be a mechanical one.

The rename must not touch ordering or behaviour. The note id map still concatenates non-endnotes before endnotes, and import still walks footnotes before endnotes, as the existing comment says. `BuildChapterBody` assigns `BodyPredicate ??= Instance.IsBodyElement2`, so the lazy caching goes through the static `Instance` and only the class name around it changes. `IsBodyElement2` is a method, not the class, so I leave it alone here. Its name is odd too, but renaming it is a separate decision.

Reflection or string-based references to either type name would not be caught by the compiler, so I should grep for the literal strings `DelegateCache2` and `NoteBuilder2` across the repository, including tests and any serialization attributes. That search should also reveal whether any other nested types have the same numbered pattern.

No new behaviour needs testing. The existing round-trip tests should pass unchanged, and that is what matters. I would want them to pin down that a DOCX export with both footnotes and endnotes produces the same note ids and order. The styles part should still hold the nine heading styles. The content-types overrides should remain sorted ordinally. Importing should still read footnotes before endnotes. A byte-for-byte comparison of exported parts before and after would be the strongest check that this is purely a rename.